The helpers in this Module partial class are hard to read because of noise that carries no meaning. Tag-dispatch wrappers copy an uninitialized tag into a second local through a self-assignment before passing it along. Calls and field accesses are qualified with `Module.` even though they are already inside `Module`. Some methods keep throwaway aliases of freshly allocated pointers. Some casts add nothing. I want this file cleaned up so each method says plainly what it does, with behaviour unchanged. The sibling file is getting the same tidy-up, and the style should match across both.

Right now every tag-dispatch wrapper follows the same shape. Examples are UninitializedFillBattleTiles, DestroyBattleTileRowRange, BattleTileGridUninitializedCopy, CopyBattleTileRowsBackward, CopyBattleTiles and UninitializedCopyBattleTileRange. Each declares a `_Scalar_ptr_iterator_tag` or `_Nonscalar_ptr_iterator_tag` named `tag`, then writes `_Ptr_iter_cat_result = (tag = tag)`, and then passes `_Ptr_iter_cat_result` to the Scalar or Nonscalar overload. The self-assignment does nothing. The second local is just a copy of the first. The tag is only a marker that picks an overload, so passing `tag` directly keeps the same callee and the same arguments. The other file is reducing its `tag, defaultTag; tag = defaultTag;` pattern in BattleTileGridDestruct, BattleTileGridTidy and BattleTileGridRelease to a single `tag` declaration. Doing the same here keeps the two consistent.

The second kind of noise is the `Module.` prefix on calls such as StringCompare, CopyBattleTilesScalar, UninitializedCopyBattleTilesScalar, BattleTileRowBuy, BattleTileRowSize, ConstructBattleTileRow, BattleTileRowAssign and the const-iterator helpers. It also appears on CameraConstruct, CameraDestruct and StringConstruct, and on the fields SharedCamera, MinPitch and MaxPitch. All of these sit inside `internal partial class Module`, so the unqualified names bind to the same members. I should confirm that no local or parameter in these methods shadows those names. The locals I can see are things like `ptr`, `camera`, `flag`, `mid`, `last`, `rightEnd`, `dest` and `num`, and none of them clash. I also update the comments in CameraInstance and CameraRelease so they say SharedCamera instead of Module.SharedCamera.

In CameraInstance and in the NumPut facet-creation block, the code allocates `ptr`, copies it into `ptr2`, and then calls `delete((void*)ptr2)` in the finally block when `flag` is still false. Between those points `ptr` is only read, never reassigned, so `ptr2` always equals `ptr`. I can delete `ptr2` directly and call `delete(ptr)`. That depends on `delete` accepting a typed pointer without the explicit `void*` cast, which is probably true since it takes `void*`. I also leave the try/finally structure alone. The flag-guarded cleanup is the behaviour that frees the 72-byte or 16-byte block when construction throws. Removing it would be a real semantic change, not a tidy-up.

The remaining casts follow the same idea. In the pitch clamp, `(double)Module.MinPitch` and `(double)Module.MaxPitch` become plain `MinPitch` and `MaxPitch`, because the comparison and the store into a `double*` promote them implicitly anyway. That holds as long as those fields are numeric types with an implicit conversion to double, which I should check. In the track-pointer store and in OstreambufIteratorConstruct, `(int)((IntPtr)p)` becomes `(int)p`. C# allows an explicit pointer-to-int conversion, and on this 32-bit layout, where offsets are 4 bytes apart, the truncation is the same as before.

I am deliberately not taking on larger rewrites the code hints at. That includes replacing the raw `(byte*)self + N` offset arithmetic with typed fields, or folding the Scalar/Nonscalar overloads together. Those change layout assumptions and call graphs. This pass should stay purely textual and keep identical behaviour.

There is no new behaviour to test. The useful checks are that the project still compiles without name ambiguity and that the existing paths behave as before. That means copying and assigning a BattleTileRow in both the fits-in-size and fits-in-capacity branches, and the reallocation branch through BattleTileRowBuy. It also means CameraInstance returning the same instance on repeated calls, CameraRelease resetting it to null, and pitch clamping at both bounds.